The saved game's game-data fields (gold, energy, highest unlocked level and the others) sit in PlayerPrefs as plain text, readable and editable by anyone. They should be kept encrypted under the game's key, yet still read back correctly, with the usual defaults when nothing is saved.

Today GetGameDataField returns PlayerPrefs.GetString(prefix + field, def) directly, and SetGameDataField writes the value as is. The project already has DataEncryptor with Encrypt and Decrypt, which until now is only exercised on its own, so the fix is to wrap these two accessors. I can't just pass the default into GetString and decrypt the result, because the defaults (FULL_ENERGY, the fieldDefaults entries, "0") are plain text and would be fed to Decrypt. So I read with a null default and treat null as "not saved": return def then, and decrypt otherwise. Saves written as plain text before this change would now go through Decrypt; how DataEncryptor handles that still needs a look.

Anything that writes gd_ strings directly has to go through SetGameDataField instead. That includes the test helpers that seed gold and note, and Scene.Save, which should also accept gold and note. A test should check that gd_gold holds something other than "120", that it decrypts to "120", and that Constants.LoadFromGameData restores gold as 120.